The main window's connection menus do nothing. The list of available connections is empty, and choosing or removing one has no effect. Users who keep several database connections in the settings need to see them, see which one is in use, switch to another (logging in again on it) and delete ones they no longer want.

This class wraps another configuration manager and stores connection strings enciphered: it writes them with EncryptedPrefix plus a base64 cipher, and it probably deciphers them on read. The IConfigurationManager interface is gaining ConnectionName, GetConnectionNames, SelectConnection and RemoveConnectionString so the main view presenter can fill, select and prune the connection menus. This wrapper has to implement them too. Only the connection string values are enciphered, not their names, so each member can pass straight through to _configurationManager. Re-implementing the name handling here would only duplicate what the inner manager already does.

SetConnectionString still passes an empty name on unchanged. The inner manager now resolves an empty name to the connection in use, so that meaning reaches this layer for free. If this wrapper holds any cached value from the inner manager, it would need clearing on SelectConnection, as the caching manager's does; that still needs a look. A test should check that, through this wrapper, selecting a stored connection changes ConnectionName, and that reading ConnectionString then returns that connection's value, deciphered.